Many of the selection, shape and plot scene tests reach tools by calling component methods directly, for example to start the shape tool, add a bush or set the road style. They skip the buttons, dropdowns and panels a user actually clicks, so a missing or miswired control goes unnoticed. The tests should drive the real UI wherever a user would. Two flows also have no coverage. One is the selection panel's Duplicate button on a box selection of several roads. The other is whether an overlay drawing opens at that drawing's own zoom.

Right now the selection tests start tools with `call` lines. `DrawSquare` invokes `ShapeTool.BeginShapeTool Square` on the drawing's ShapeTool, the bush test calls `AssetTool.AddBush`, the line test calls `BeginShapeTool Line`, and the road duplicate test calls `Toolbar.SetRoadStyle 0 Straight`. These reach straight into components, so nothing checks that a button exists, is wired to the right listener, or can be clicked. The shape and plot tests do the same for the plot tool, the asset tools and the shape editor's style methods. A broken button would still leave every test green.

My plan is to swap each `call` for the `click` on the control a user would press. For drawing tools that means `click "Main Camera/Untitled/ToolButtons/<Kind>"`. The drawing path contains a space, so the quoting has to stay. The builder that makes the test scene has to create those buttons, so I give it one drawing tool button for each of Square, Circle, Line and Text, wired to `BeginShapeTool` with the kind as its argument. The bush, tree and plot buttons the tests click need the same treatment, and that still needs checking in the builder. For roads the user path is the RoadToolSelector dropdown: open `DropdownToggle`, then pick `DropdownContent/Straight`.

Placing a road now takes a fixed sequence: open the dropdown, choose Straight, move to the point, wait, press and release, hit Return, wait. I put that in one helper that takes the x position, since at least three places in this file need it and writing it out each time would hide what each test is about. The y stays at 300, which matches the old inline placement.

For the duplicate button, I place roads at x 1200 and x 1400. Then I switch on selection mode with `selectionModeBttn` and drag a box from (1100,150) to (1550,450). That box should contain both roads at y 300 with room to spare. Pressing `DuplicateButton` should leave four RoadScripts under RoadParent. I also want to check the undo list. There should be four Create records tagged "Road": two for the placed roads and two for the copies. If the button duplicated only the first selected item, or copied both but recorded one action, the counts would catch it. A frame between the drag and the click lets the selection settle before the button reads it.

For the overlay drawing, I go through the menu: NewDrawingButton, then overlaySelectButton in NewDrawingUI, then the `file` step, which probably supplies the overlay image, then CreateButton. After a mouse move and two frames, the main camera's orthographicSize should be 300. I take that to be the zoom the overlay drawing should open at, rather than whatever the camera had before. The assertion pins that value, so if the drawing's zoom is ignored the test fails.

Some builder details come along with this. The text box's transform box should start inactive, because it only shows once the box is selected. The global text settings panel needs a real toggle button wired to `ToggleSettingsPanel`, so tests can click it. In the other test files, the shape editor calls become clicks on the PropertiesEditor controls: the line weight options, the infill colour swatch plus Done, and the lock, duplicate and add-point buttons. Picking the red swatch gives a specific colour value, not `Color.red`, so that assertion has to follow the swatch. Each converted test should still pass, and every `RunSilent` should still produce empty output, which shows each clicked path resolves.